This file in the options UI does not compile. Some of its using directives treat names as namespaces, but those names are probably classes or do not exist at all. It needs to build again, and every icon and helper it uses should still resolve to the same types.

The file imports JetBrains.UI.Resources.OptionsThemedIcons with a plain using. That only works for a namespace, and OptionsThemedIcons is most likely a class whose nested types are the themed icons. The compiler rejects the directive, so the icon names used in the file stop resolving. I could fully qualify every icon reference, but that touches many lines. A using static directive on the class brings its nested types into scope and leaves the call sites alone. Other files hit the same problem with Controls and HelpSystem, and I'm fixing those the same way.

The three imports under JetBrains.UI.Options.Helpers (ElementLocationService, OptionsDialog, Validation) probably don't name namespaces either. I'll drop them, but I still need to check that nothing in the file depended on them.

The main risk is ambiguity. The nested icon names could collide with types from JetBrains.UI.Icons or JetBrains.UI.resources. The test is a clean build, with each icon reference still binding to the same type.